ModelGauge always shows its Smart Charging and JEITA tabs and their SMARTCHG registers. Some setups have no use for these. Users need a program setting, off by default, that hides those tabs and registers so the client stays uncluttered, while current behaviour is kept for everyone else.

ProgramConsts is a UserConfigSection that exposes program-wide switches as boolean properties. Each one reads its config key through GetBool with a default, for example SHOW SPMI INTERFACE and USE PAGE NAVIGATION. ModelGauge now builds a Smart Charging page, which binds the SMARTCHG group bits into a bar chart, and a JEITA page, which binds the JEITA group bits. Nothing lets a user opt out of them. I want a setting named DISABLE SMART CHARGING that defaults to false, so existing users see no change. It belongs beside the other toggles and follows the same GetBool pattern, and its doc comment says what it leaves out. I prefer this over a per-client or per-data-file switch because the other show/hide options already sit in this section.

The property alone does nothing. The ModelGauge client probably has to check it when it creates its tabs, and whatever builds the SMARTCHG register views has to check it as well. Both places still need a look. A test should confirm that with the key unset both tabs appear. With the key set to yes, neither tab should exist and the SMARTCHG bits should not be listed, while Status and Time To are unaffected.